In the Minigame class, the two private handlers for clicking the sought image and clicking a wrong image have "Cliked" misspelled in their names. I want them spelled correctly so the code reads properly and the names show up when someone searches for "Clicked". Behaviour must not change.

Minigame has two private methods, OnSoughtImageWasCliked and OnNotSoughtImageWasCliked. The first clears NewImagesWereSelected, adds PointsForSearchedImage times GetMultiplier() to Points, and plays the ButtonPressed sound. The second resets CurrentMultiplier to 0 and plays the CompanyTaskError sound. Both are called from the button-click branch that checks neededImage. On a wrong pick, that branch also makes the button non-interactable and sets the matching image to InvisibleImageColor. The misspelling is only a naming problem. The fix is to rename both methods to "Clicked" and update the two call sites inside that branch. The method bodies and the surrounding click logic stay exactly as they are.

The methods are private, so callers from outside the class are probably not a risk. I still want to search the project for the old spellings in case anything refers to these names by string, for example through reflection or a SendMessage-style call. No test is needed beyond confirming the project compiles and the minigame scores and plays sounds as before.